In the new lab record form, choosing a registered patient from the client list should fill in their details, including date of birth, and use their open visit as the record ID. Two things go wrong. The date of birth is not set reliably from the registration's MM/dd/yyyy value. When an existing record is opened for update, the client lookup replaces the record ID with the patient's open visit, so the update goes to the wrong record. Updates must keep the ID they opened with, and both flows need test coverage with a registered patient.

When a client is chosen, lab_new_form reads the patient_reg row. It parses dob with TryParseExact using "MM/dd/yyyy" and the invariant culture, and then assigns the parsed date to DateTimePicker2.Text. That sends a Date through a string and back again, and the round trip depends on the current culture. A date such as 03/04/1990 can come out with day and month swapped, or not change the picker at all. The code has already parsed the date exactly, so the picker should get the Date itself through DateTimePicker2.Value.

In the next result set, the newest visit that has not ended writes its visitid into TextBox1. If there is no such visit, genereateidonlyrecord makes a fresh LABS- ID. This branch does not check whether the form is creating a record or updating one. In update mode the form loads an existing record such as LABS-3101. If the client lookup runs for that record's client and the client has an open visit, TextBox1 is overwritten. If the client has no open visit, a new ID is generated instead. Either way, Update Record then works on an ID the user never opened. I still need to confirm exactly when the lookup fires during load. Either way, the update test should fail today once the client has an open visit.

The form already shows its mode in Button2.Text, and the existing update test asserts "Update Record", so I'll use the same check. In update mode I skip both the visit ID and genereateidonlyrecord, because either one would replace the loaded ID. A separate mode flag would also work, but it would add a second source of truth beside a text the form already depends on. In update mode the reader's remaining row is simply not read. That is probably harmless, but I'll check that nothing after this block expects it to be consumed.

The main edge cases are these. A dob that is not in MM/dd/yyyy still leaves the picker unchanged, as before. A patient with only ended visits still gets a generated LABS- ID. A patient with both an ended visit and an open one must get the open one. For that reason the test seed needs both kinds of visit, so the "not ended" filter is really tested.

For the tests, I'll add a helper that clears visit_details and patient_reg. It then registers Kofi Mensah under a given reg number as insured, with dob '03/04/1990', and gives him an ended visit plus the open visit "V-" & regNo. In the new-record test, the generated ID must still match the LABS- pattern before any client is picked. After selecting "Mensah Kofi_REG-3", the test checks the names, gender, age label, phone, email, payee type shown as Insured, and NHIS number. It checks that DateTimePicker2.Value equals 4 March 1990, which pins the culture-independent date, and that TextBox1 now reads V-REG-3. The saved row is then looked up under V-REG-3 rather than the earlier generated id, and the final scalar also reads the sms column. The counters assertion of "2/1/1/0" stays as it was.

In the update test I seed a registered patient with an open visit for REG-31. The existing assertion that TextBox1 still reads LABS-3101 after load then actually guards the new rule, where before it passed only because no registered patient existed. I'll add a short comment there saying that the client is registered with an open visit and that the update keeps the record it opened.